The cannon, bullet and bullet manager classes still use meaningless field names like bwp, bwq, bws, bww and ࢇ, and Bullet_Lightning uses bxp. These are hard to read, hard to search for and easy to mistype. The fields should get descriptive names that say what each one holds, and every place that uses them should be updated so scenes, weapons and tests keep working the same way.

BulletAche holds its weapon type, bullet type, muzzle-light particle system, barrel animator and chosen bullet under names that tell nothing. In the scene-building helper I set bwp, bwq, bws, bww and ࢇ when I create each barrel, and bxp on Bullet_Lightning for the hidden "bolt" object that carries the MeshFilter and LightningCreate. I want names that match what those objects are: weaponType, bulletType, cannonLight for the muzzle effect, cannonAnimator for the animator on the barrel, prefabBullet for the Bullet component, and boltPrefab for the lightning template. A pure rename is the right scope here. No logic, values or initialisation order should change, so bolt.width and lightningrate stay as they are.

Because these are public fields, every reader has to move too: Init and ReturnPrefab in BulletAche, the cost calculation and light toggle in Weapon, barrel rotation in Weapon_TwoControlOne, and the FireTests assertion on barrel direction. Bullet_Lightning's own uses of bxp, and any serialized scene or prefab data keyed on the old names, still need checking. The existing fire tests should still pass once their field names are updated, with both barrels turning and no exceptions raised.